Two problems with the GO button. If I cancel either the open-file or the save-file dialog, GO stays disabled and I can't start a run without restarting the program. Also, a data file with a blank line inside its data block crashes the read. GO should be usable again after a cancel, and blank lines among the data should be ignored rather than fatal.

The GO handler presumably disables buttonGO before it shows the open and save dialogs. That is why a new test expects it enabled after a cancel. Both cancel branches just return, so nothing turns the button back on. The fix is to re-enable buttonGO in each cancel branch before returning. Only the cancel paths need this, since the normal path carries on into the run. The file is then read twice. The header skip already checks s.Length before looking at s[0]. The data-counting loop does not, so an empty line throws when it indexes s[0].

I can make the counting loop skip empty lines with continue. Inside a do-while, that goes straight to the kk condition, which is still true, so the loop keeps reading. The second pass reads exactly DataCount lines in a for loop. If it didn't also skip blanks, it would hand an empty string to SeekStr and the later records would shift, so it needs its own read-until-non-empty loop. Both passes have to agree on what counts as a data line.

For the test, the fixture's Accept helper needs a way to press CancelButton instead of AcceptButton. The test inserts a blank line before "2 80 0" in a temporary copy of data.txt. It cancels the first dialog and asserts the button is enabled. Then it accepts both dialogs and asserts Globals.DataCount is 70, the count expected from data.txt with the blank line ignored.